Code brought into this library from the other calculation modules expects the shared helpers to read more fluently and to supply common unit conversions. Today AreSimilar, IsBetween, HasColumn and ConvertTo can only be called as static Utils methods. There are no shared constants for hour-to-second, kW-to-W, bar-to-Pa or flow-rate precision, so each module keeps its own. When a similarity check fails, nothing says how far apart the two values were. These helpers should work as extension methods, offer those conversions in one place, and be able to log the size of a mismatch. Existing static calls must keep working.

Utils is a static class of plain static helpers. AreSimilar has a nullable-decimal form and a double form. The double form treats two infinities of either sign as similar, and also two NaNs, depending on its flags. IsBetween widens both bounds by the threshold. HasColumn does a case-insensitive scan of a reader's columns. The ConvertTo overload with a default turns null, DBNull or an empty string into that default. Callers have to write Utils.AreSimilar(a, b), while the code now coming in probably writes a.AreSimilar(b) or reader.HasColumn("x"). It also probably relies on conversion constants that this library doesn't define.

The simplest fix is to put `this` on the first parameter of each helper. That keeps every existing Utils.X(...) call compiling and adds instance syntax. I'll do it in place instead of adding a separate extensions class, because two classes would repeat every signature and drift apart. One catch with the decimal form: its receiver is decimal?, and C# doesn't allow a nullable conversion on an extension receiver. A plain decimal variable therefore can't call .AreSimilar. Such callers keep the static form. ConvertTo on object will show up on every expression in IntelliSense. I accept that as the price of reader["col"].ConvertTo<int>().

For the constants I add HOUR_TO_SECOND, KW_TO_W, BAR_TO_PA and FlowRatePrecision (1e-6). OneBar is an alias of BAR_TO_PA, since callers probably use both names. They are const, so callers pick up the value at compile time, just as the Consts class note says.

The reporting overload needs care. If it took the same trailing optional parameters as the existing double overload, a five-argument call (d1, d2, threshold, bool, bool) would match both. C# prefers the candidate that needs no default substitution, so the existing overload wins, and those bools keep meaning isInfinitySimilar and isNaNSimilar. That is what I want, because old call sites must not silently start tracing. It does mean the new overload is reached only with six or seven arguments, or with named arguments for reportRelPercDiff and reportAbsPercDiff. I'll make threshold required in it so a bare call can never land there. The overload delegates to the existing one for the actual test, and traces only when the values are not similar. The relative figure divides by the larger magnitude. Two zeros are always similar under a non-negative threshold, so that division isn't reached for them. With infinities or NaNs the message may show NaN, which is acceptable for a diagnostic. The absolute figure is 100 times the raw difference, which only reads as a percentage for fractional quantities. The name says so.

I'll use Trace.WriteLine from System.Diagnostics instead of Console or a logger. It costs nothing without listeners and probably fits how the other modules diagnose. It only emits when TRACE is defined, which is probably the default in these projects, but worth a look.

Tests should check these points:
- Static and extension calls give identical results, including the infinity and NaN cases.
- A five-argument AreSimilar call binds to the original overload, which shows as no trace output.
- A six-argument call with reporting on writes a line when the values differ and nothing when they don't.
- The constant values are fixed.

Other code that defines its own copies of these conversions should probably switch to the shared ones, but that still needs a look.